In FriendlyFireAbility, the local holding the first troop in the hive lane is called fatherDragon. The ability is generic: whatever troop sits first attacks the troop behind it, or the base. The variable name should describe that role rather than one particular card, so readers aren't misled. Behaviour must stay the same.

The ability looks up the HiveContainer and takes the first troop from hc.lane.NextTroop(null, false). If that troop exists, it finds the next troop after it. If there is such a target, the target takes damage equal to the first troop's power and an attack animation plays. Otherwise, when canDamageBase is set, the base takes that damage and the animation plays with a null target. Nothing in this logic depends on the first troop being a dragon. The name fatherDragon probably survives from the card the ability was first written for, and it suggests a special case that does not exist.

I am renaming the local to attacker throughout, and nothing else changes. The null check, the order of calls and the arguments all stay as they are. The variable is local to this method, so no other code refers to it and nothing else needs updating. Because behaviour is unchanged, no new test is needed. Any existing coverage of the target path and the base-damage path should still pass.